Question文章題 cannot be built when a generator holds its given quantities as a sequence of 数え方 values: such a sequence will not pass as a sequence of I単位Fraction. Generators need to pass these sequences directly, with either a unit answer or a string answer.

Question文章題 already has constructors that take the problem text, a sequence of I単位Fraction for the given quantities, an answer (either an I単位Fraction or a string), the fraction display formats and an EN文章題の条件. When the quantities are typed as IEnumerable<数え方>, the compiler will not convert that sequence to IEnumerable<I単位Fraction>, so those calls fail. Probably this is because 数え方 is a struct or an interface that does not derive from I単位Fraction, so covariance does not apply.

I add two overloads that accept IEnumerable<数え方>, one for each answer type. Each chains to the existing constructor after Cast<I単位Fraction>(). I chain rather than copy the body so the setup logic stays in one place. Cast is lazy and throws InvalidCastException only when enumerated, so I still need to check that 数え方 really implements I単位Fraction. A test should build a question from 数え方 values and confirm that it produces the same text and answer as the same values passed as I単位Fraction.